When an app's CMS module names a database type in its configuration attribute, such as the file store, that database never gets loaded during startup, and Modules.Database stays empty. A CMS module should load the database its configuration names, so apps can choose their store declaratively. SyncCms should also surface a failing sync to the caller instead of quietly turning it into a result value.

During startup, after InternalConfiguration is set from DoGetConfiguration, the core checks whether to load a database module. The condition is that Modules.Database is null and Configuration?.DatabaseType is also null. That is inverted. It only tries Modules.Load when no type is configured, passing a null type, and it skips loading whenever a module actually names one. The fix is to flip the second check to not-null. That way a configured type is loaded only when no database is present yet, and a missing type is left alone. SyncCms has a similar problem. It wraps DoSyncCms in a ContinueWith that maps a fault to false, so callers never see the exception. I'll rethrow the inner exception when the task is faulted and return true otherwise.

For the test, I'll add a configuration attribute derived from BaseCmsConfigurationAttribute and a small CMS module. It is decorated with that attribute with DatabaseType set to FileBaseDatabase, and DoSyncCms completes immediately. After starting TestSetup with that module, the test should assert that Modules.Database is a FileBaseDatabase. The existing startup test, which uses the test core configuration, should still pass. I still need to check that it doesn't rely on the old null-type load path.